The lodgement service can't use the FBT 2020 consumer. It loads the consumer and the validator by name from the Pribeza.CD.Inbound.FBT202002 assembly, as FBT2020Consumer and FBT2020Validator. The tuple validation code those types rely on still points at namespaces, aliases and a report type location that the project doesn't have, so the FBT 2020 path doesn't build. We want an FBT 2020 document to be consumable end to end, with and without validation mode. The existing fringe-benefit and declaration tuple rules must keep running while consuming, so FBT lodgements can be processed and checked.

The validation methods in this partial class are ValidateRPProvidedFringeBenefitsDetailsCollection and its numbered siblings 1 through 12, plus ValidateRPDeclarationCollection. Each takes the report as CD.Inbound.FBT202002.FBT2018. Inside the CodeGenerationFBT namespace, that name resolves through Pribeza to a report type in a separate inbound namespace. The file also imports MetadataInterfaces, NativeDocument, NativeSerializers, PluginContracts, Products.Xbrl, XbrlObjectModel, Pribeza.CD.Inbound.FBT202002 and RUP, and it defines an MR alias to a metadata resources namespace. The consumer being assembled works against Au.Gov.Sbr.Xbrl.Document and Metadata, and it uses FBT2018 directly in this same namespace. So these signatures probably point at a type and namespaces that the build no longer has.

The fix is to trim the imports to what the validators use: DataContracts, DocumentInterfaces, Au.Gov.Sbr.Xbrl.Metadata and Regex. Every signature then takes a plain FBT2018. Another option is to keep the qualified name and add the old inbound namespace back. I reject it because it would tie this code to a second copy of the report type, and the consumer's Consume returns the FBT2018 from its own namespace. The validators need the same type the consumer builds, or the calls from Consume won't bind. The MR alias looks unused by the rules in this file. I still need to grep for any MR. reference before I drop it.

There is one behavioural detail in ValidateRPDeclarationCollection. stmtAcceptedIndValue is assigned from ToBoolean(stmtAcceptedIndElement.Value), and ToBoolean probably now returns a nullable bool. I'll coalesce the result to false. The assignment only runs when the indicator element exists and isn't nil, so the remaining edge case is a value that doesn't parse. Treating that as false reads as "not accepted", which is the conservative reading for a declaration. I need to confirm what ToBoolean does with "1"/"0" and with stray whitespace, because that decides whether a real "true" could land as false.

The rule bodies keep their shape. Each one builds a duplicateSet, guards on a null tupleCollection, and checks tuples against the given contexts. One fringe-benefits tuple can still raise all three errors: a reduction amount, an employee contribution or an items-provided number supplied for a benefit type code that doesn't take it. The declaration rule still requires the statement type to be exactly "TrueAndCorrect" when there is no intermediary. The static StripWhitespace regex stays. Elsewhere, Consume has to call these validators with sbrRPContexts and the shared declarations occurrence list, the way the INT branch does with its collections. FBT2020Validator has to exist with a ValidateReport(FBT2018) the service can reflect on. Any other partial file still qualifying the report type the old way needs the same change.

A test should load both types through Type.GetType with the assembly-qualified names the service uses. It should invoke Consume with validation mode off and assert an empty error list. It should also check the mapped fields: intermediary existence, FBT187, FBT129, the RP phone and email values, FBT185. It should check that FBT128 stays null when the only telephone belongs to the reporting party. With validation on, a ProvidedFringeBenefitsDetails tuple of type "D" carrying a reduction amount is a good case to assert. Whether code D accepts a reduction is something I need to read from the rule before writing the expected error.

For the declaration rule, the test should check that an RP-only document with a statement type other than "TrueAndCorrect" produces an error, and that the same document with an intermediary context does not. A last case should check that an indicator value ToBoolean can't parse doesn't throw during consumption.